The league-board test passes while errors are still being logged. FirebaseManager.CheckVersion fails because the test's database has no androidVersion entry, and the test only asserts that no error mentions "PvP". The test should set up the world the game expects, so that it can insist on a clean run with no errors at all. Real regressions elsewhere would then stop hiding behind the narrow filter.

Right now MatchResult_ReachesTheLeagueBoard_ShownBestFirstAmongTheOthers creates a "coroutines" GameObject with a CoroutineRunner, signs in, and ticks the engine. At the end it asserts only that no entry in Errors contains "PvP". The comment on that assertion says FirebaseManager.CheckVersion fails on the tree's missing androidVersion, so the test knowingly tolerates noise. I want to fix the cause rather than widen the filter. Before the Firebase sign-in, I'll write CurrentBundleVersion.bundleVersionCode to the root "androidVersion" child, so the version check compares against the running build and should pass. Then the final check can become a strict Errors.Count == 0, with Trace() as the failure message so any leftover error explains itself.

I'm also dropping the hand-made CoroutineRunner object. The test will rely on whatever the engine loop or the managers set up, and it probably needs a look whether a second runner led to duplicate work or logged errors. The value has to be written before SignInForTest, because the version check probably runs as part of the sign-in flow. Writing a matching version, not some arbitrary one, keeps this test off any update or outdated path. The test should pin down both the board ordering and a completely error-free run.